The orbiting ("Ronda") nuisance bug often faces the wrong way. Over stretches of its loop it is moving left while its sprite looks right, or the other way round. It should always face the way it is actually moving around the circle, as the other movement types already do.

The facing logic in BichoEstorbo works from a horizontal value dxDibujo. If its magnitude is above 0.01, it sets _sprite.flipX when that value is negative. Rebote, Recto and Persecucion take _rumbo.x. The default branch takes Mathf.Cos(t) * recorrido.x. Ronda takes -Mathf.Cos(t), and the comment calls that the tangent to the circle. The circle's x probably follows cos(t), so its horizontal velocity goes as -sin(t), not -cos(t). The current term is a quarter turn out of phase, so the facing is wrong for roughly half of each lap.

The fix is to use -Mathf.Sin(t) for Ronda and leave the other branches alone. Near the left and right sides of the circle the sine is close to zero. There the 0.01 threshold keeps the previous flip instead of flickering, which is what I want.

A test should run a Ronda bug into a stretch where x is falling, at 1.2 rad/s between 1.5 and 2.5 s, going from the top towards the left. It should check frame by frame that x decreases and that flipX stays true.